The container control that hosts user controls inside explorer bar groups and items no longer matches the explorer bar it lives in. It still calls members of the explorer bar, group and item under names and signatures they do not have now. These include the items back colour, group height adjustment, first-paint setup, pre-paint styling, the theme cleanup on dispose and the removal of the inner control. The project needs this class to build again and to keep its behaviour: painting, resizing, owner draw and detaching a container from its group.

Today the container asks the explorer bar for `ItemsBackColor()` when its own BackColor matches the bar's. It calls `AdjustGroupsHeight()` after setting `ContainerHeight` on a group or an item. On its first paint it calls `DevicePrepareGraphics`, and before every paint it calls `OnBeforeExplorerBarContainerPaint`. It builds owner-draw args from `Item.RenderBounds`. On dispose it frees `contextTheme`. When it detaches, it clears `explorerBarGroup.innerControl` and calls `RemoveInnerControls`. Those are the names and shapes the explorer bar, group and item types used to expose, and they have since changed. The neighbouring group, item and painter code is moving to names like `GetItemImage`, `PaintExpandButton` and `AdjustAlignmentForRightToLeft`, which suggests the API was reorganised and this class was missed.

I could add compatibility shims on the explorer bar under the old names and leave this class alone. That would leave two names for each operation, and some of them are not plain renames anyway. The items back colour is now computed per area and per group, so I call `c( ExplorerArea.Items, this.Group )` and pass the container's own group instead of asking for one control-wide colour. The context theme object is released through `un()` and not `Dispose()`. The group's container is cleared through its `ContainerControl` property and not an internal field, and removal goes through `c( group )`. First-paint setup is `AdjustSize( graphics )`, pre-paint styling is `ApplyContainerFormatStyle( this, Group, Item )`, and height relayout is `m()`. So I point each call site at the member that now does that job rather than wrapping the old names. Several of these names are short and unclear, and I still need to confirm that each one is the overload I mean. This matters most for the two `c` overloads on the explorer bar.

For owner draw I switch to `Item.Bounds`. The item type now keeps its layout rectangle behind `ActualBounds` through its own `c()` accessor. I need to check that `Bounds` gives the rectangle owner-draw handlers expect, which is probably the visible item rectangle. The guard conditions stay as they are. The items colour is still only taken from the bar when the colours match, and the theme object is still only released when it is non-null and then set to null. Detaching still runs only when `Container` is true, and it still calls `Update()` afterwards.

Tests should check four things. A container whose BackColor equals the bar's paints with the group-specific items colour. Resizing a container in an expanded group, or in a visible item of one, updates `ContainerHeight` and relays out the groups. The owner-draw event receives the item's bounds. Disposing twice does not fail on the already cleared theme. Detaching leaves the group with no container control and `Container` false.